Several IFR controller scripts repeat the same three steps for an altitude: set the aircraft's assigned altitude, record it as the last spoken altitude, and build the spoken phrase. Some also repeat the same region-dependent climb wording. The approach-clearance scripts should share this logic so the steps cannot drift apart between scripts.

In this approach clearance, GenerateScript calls TargetAircraft.AircraftStateFlags.SetAssignedAltitude with clearedAltitude, useMetricAltitude and the route bearing. It then sets lastSpokenAltitude and calls ReturnAltitudePhrase. The go-around and radar-contact scripts, and the other approach clearance, do the same thing. If one of them ever forgets to update lastSpokenAltitude, the aircraft state and the readback disagree. I'm putting one protected AssignAltitude(int feet) on the shared base class next to ReturnApproachPhrase. It does all three steps in the same order and returns the phrase. I'm also adding a ClimbWords property for the FAA "climb and maintain" versus "climb to" choice. The approach phrase, runway phrase, and the fallback from clearedToWaypoint to currentWaypoint stay as they are.

The script that sets its assigned altitude from the cruise level with Mathf.Max keeps its own sequence, because it derives the value from the current assigned altitude. That script only switches to ClimbWords. A test should check that after GenerateScript the assigned altitude and lastSpokenAltitude both equal clearedAltitude, and that the clearance text still reads "maintain … until established".